When a cell is edited in the event or sequence grid, the update is applied to a translated copy of the table, not to the table the grid shows. The displayed rows and the rows callers go on editing drift apart, so later edits and state comparisons run against stale data. Translation should work on the table the grid shows, so both stay the same rows.

Right now `Translate` builds a fresh `TableData` from `table.Items.Copy()` and a cloned `ColParams`, carrying over `Result` and `Info`. It translates cell strings and column names on that copy and returns it. Callers that reuse the original reference for display, like the sequence extension that keeps `tableData` as the shown table, edit one object while the service updates another. I want the shown table and the edited table to be one object, so I'll translate `table.Items` and `table.ColParams` in place and return `table`. I'll keep returning it because callers reassign the result. I skip the `Guid` column, leave deleted rows alone, and rename a column only when the translated name is free or already belongs to it. All of that carries over as is.

Because the mutation now happens in place, the callers have to follow the de-localize / update / apply / re-localize pattern on the shown table itself. Otherwise the grid would be left holding de-localized names. So the event grid assigns back to `TableData`, and the sequence extension re-localizes `tableData` after applying. A test should check that the returned reference is the input and that a de-localize followed by a localize gives back the original cell values and column names.